The "configuration changed" flag for the project compile version combo box goes wrong. Switching to another configuration and then back to the one last compiled with still marks it as changed. Once set, the flag also never clears. The flag should reflect only whether the selection differs from the configuration used in the most recent compile.

Right now toolStripComboBoxProjectCompileVersion_SelectedIndexChanged compares the combo text to oldCompileConfiguration. When they differ, it sets compileConfigurationChanged to true and overwrites oldCompileConfiguration with the new selection. So oldCompileConfiguration tracks the previous selection, not the last compiled configuration. Nothing in this handler ever sets the flag back to false. Say the user goes Debug → Release → Debug without building. The flag stays true even though the selection now matches what was built.

The fix is to compute the flag fresh on every selection change, as a plain comparison against oldCompileConfiguration, and to stop updating that field there. Instead it gets set in the compile-finished handler to CompilerManager.CompileConfiguration, next to where compileEventArg.CompileConfiguration is filled. I still need to look at whatever consumes compileConfigurationChanged, in case it resets the flag itself or depends on the old sticky behaviour. I also need to check the initial value of oldCompileConfiguration before any compile has run. A test should cover the switch-away-and-back case: the flag must be false again. It should also check that after a compile, only a different selection sets it true.